The deep-link handler that opens products, news and exhibitions from the side menu uses inconsistent local names. One is a cryptic abbreviation (`smvm`) and another is PascalCase (`ViewModelFactory`), so it reads like a type or property. The side menu view model has a similar problem: its injected factory field and constructor parameter are spelled `viewModelfactory`, and the doc comment has a typo. I'd like these names brought in line with the usual camelCase conventions so the code is easier to read and search. Behaviour must not change at all.

Right now the handler gets the root page's side menu view model, casts it to `SideMenuViewModel`, and stores it in `smvm`. It pulls an `IViewModelFactory` from the kernel into a local called `ViewModelFactory`. It then spins with a one-millisecond delay until `CurrentViewModel` is non-null. After that it switches on `type`, and for "product", "news" and "exhibition" it opens the matching side page on the main thread. For product and news it also shows a detail view model when an id is given. The local `ViewModelFactory` matches the interface's name minus the `I`, and inside the lambdas it looks like a static member access, which is misleading. `smvm` tells a reader nothing. In `SideMenuViewModel`, the lowercase "f" in `viewModelfactory` clashes with the type name, and the doc says "Viewomodel".

I'll rename the locals to `sideMenuVM` and `viewModelFactory`. That matches the field name the side menu class will use, so the same concept has one spelling across both files. I'll rename that field and constructor parameter everywhere they appear, including each `SideMenuItems` lambda, and fix the param doc. I'm not touching the polling loop, the `int.Parse` calls, or the case bodies. The existing comments already flag their quirks, and changing them would turn a pure rename into a behaviour change. Since the constructor parameter is renamed, I should check whether the DI setup or any other caller binds it by name. With Ninject that is probably positional, but it's worth a look.

No new behaviour needs testing. The build succeeding and each side menu item still resolving its view model is enough. A quick check should confirm that deep links for product and news ids still open the detail page.